This file refers to the hero manager through stale fully qualified names, CALTAVIA.Game.Bean and CALTAVIA.Game.HeroMan. Those names no longer match where the types are declared, so the lookup does not resolve. The hero lookups need to point at the current namespace so the project builds again.

Two methods in this class look up a hero by UUID through Bean<HeroMan>.Instance.GetHeroFromUUID. Both spell the names out as CALTAVIA.Game.Bean and CALTAVIA.Game.HeroMan. The surrounding work is reorganizing namespaces. Other files are moving references such as TreasureMan, ModuleName, DataRun and TournamentMan from global or Client into CALTAVIA. So Bean and HeroMan probably now sit directly under CALTAVIA, and the CALTAVIA.Game-qualified references break. I'll rewrite both call sites as CALTAVIA.Bean<CALTAVIA.HeroMan>.

I'll keep the names fully qualified rather than dropping to the short names. The explicit form was probably there to avoid ambiguity inside namespace CALTAVIA.Game, and keeping it stays consistent with the other edits.

The logic doesn't change. If the hero is null, one method simply returns and the other returns false. A compile of the whole project is the real check. It should also confirm that no stray CALTAVIA.Game.HeroMan references remain elsewhere.